The two-argument factory that builds a DateTime from minutes since 1900 plus seconds throws when the total falls outside the DateTime range. The other overloads clamp instead. This overload should saturate to DateTime.MinValue or DateTime.MaxValue too, so callers get consistent behaviour and no exceptions.

Today the method returns DateTime.MinValue for the sentinel minutes value. Otherwise it computes ticks from ( minsSince1900 + BASE_MINUTES ) * 60L * HundredNanosPerSecond plus seconds * HundredNanosPerSecond and passes the result straight to new DateTime(ticks). A large minutes value, or seconds that push past the boundary, gives ticks outside the valid range, and the constructor throws. The comment even admits that this overload, unlike the ones above it, doesn't clamp. The counterpart time-services class has the same gap in its minutes-plus-seconds factory and needs the same fix.

I keep the existing tick computation. After it, I compare against DateTime.MinValue.Ticks and DateTime.MaxValue.Ticks and return the matching bound, which matches the other overloads without rewriting the arithmetic. The comment has to be updated to say this overload now clamps too. Tests should cover:
- a value just past MaxValue, which returns MaxValue;
- negative seconds below MinValue, which return MinValue;
- an in-range value, which is unchanged;
- the sentinel, which still returns MinValue.

Overflow of the long multiplication itself is probably out of reach for realistic inputs, but it is worth checking.